On the tutorial level (level2), the "DON'T TAP" game-over protection covers bricks 8 and 9, which is too late. A new player who has just learned to tap and taps again on the next bricks loses a life. The protection should cover the bricks right after the first turn, 5 through 7, so that tap is forgiven while a real miss afterwards still counts.

The scene setup gives level2 one slowDown tutorial step at step 4 ("TapToTurn") and one GameOverProtectionInfo with fromStep 8 and toStep 9. The gameplay test only checks that "DON'T TAP" is showing at brick 8. It never taps during the protected range; it just lets the ball run to 12 and expects a game over. So forgiveness itself is never tested, and the window sits well after the point where an eager player is likely to tap. I'll move the protection to fromStep 5, toStep 7 in the scene builder rather than add another protection entry, because the range fields already express what I want.

The test needs to prove the new behaviour. After the first tap it checks that the message hides and timeScale is back to 1. I'm dropping the half-second wait after that tap, probably so the ball can't move past brick 6 before the next check. At brick 6 the test should see "DON'T TAP", tap, and after a short wait still be playing. Then it runs on to brick 9 and expects a real game over, because the protection has ended. After that it checks that energy reads "14/15" and that after 1.1 seconds play resumes with the ball at 8. The test name should change to describe the forgiven tap.